In the mail page, the name `list` is used as a local for two unrelated things. In the method that rebuilds the visible mail list it means the raw `MailItem` list from `mMailData.MAilList`. In the method that shows the selected mail's detail it means the accessory/reward container `GameObject`. Reading either method means checking which one is meant, and that makes reward-slot and filtering code easy to misread when editing it. Each local should have a name that says what it holds, with behaviour left exactly as it is.

The mail-list refresh clears `mMailList`, then walks `mMailData.MAilList` through a local called `list` and keeps every item that is not `OutOfDate`. The detail view uses another local called `list` for the `MaskAccessory/List` GameObject under `HaveReward`. That GameObject is the parent for the reward slots: everything under it is hidden, each `rewardN` slot is found or instantiated from the `Item` template and re-parented there, and later `FillMailItemState` gets it together with `mCurMail.HasRead`. The same generic name for a data list and a UI container makes the code harder to follow than it needs to be.

I'll rename the first to `allMails`, since it holds the unfiltered source that `mMailList` is built from. The second becomes `accessoryList`, matching the "MaskAccessory/List" path it is looked up by. A shorter name like `mails` would read too close to `mMailList`, and `rewardRoot` would drop the tie to the hierarchy path. This is a pure rename, so every use in each scope has to change: the null checks, the loop bound and indexer, `FindElementGo`, `HideChild`, `SetParent`, and the final `FillMailItemState` call. If one use is missed, it will either fail to compile or hit a same-named field or local, so I'll check that nothing else in those scopes still refers to `list`.

Behaviour must not change. The out-of-date filter stays the same, reward slots still only grow and extras stay hidden, and the null guard inside the loop still breaks out when the container or template is missing. Tests are not really needed. If any exist, they should confirm that expired mails are still filtered out and that the reward slot count and visibility are the same as before.